The cash declaration slip prints a "Diff.:" amount that is always non-negative, so staff cannot tell whether the drawer is over or short. The printed difference should keep its sign, so a surplus and a shortfall of the same size look different on paper.

Today the difference is computed as total minus the opening amount, cash received and cash in, plus cash out. It is then wrapped in Math.Abs before it goes to FormatHelper.FormatCurrency. Take opening 200, received 900, in 50 and out 0. A total of 1250 gives 100, and a total of 1050 gives -100, but both print as 100. The arithmetic is already correct. The only fault is that the absolute value throws the direction away.

I'll drop the Math.Abs call and pass the signed value straight to the formatter. I'll also rewrite the comment to say the sign is kept. The row layout is built from _name and _rowCount, so a minus sign only makes the value text one character longer. I still need to check whether FormatCurrency shows negatives with a minus sign, parentheses or not at all. I also need to check whether one extra character fits in the space calculation. A test should cover the 1250 and 1050 totals and show 100 and -100 printed differently.